Indexed files break when index keys contain non-ASCII characters such as "é". Each index entry is supposed to have a fixed width, but accented keys take more bytes on disk than the width allows for. Entries then drift out of place, so reading back a key or seeking to it gives wrong results. Separately, seeking for a key that compares as equal but is spelled differently, such as "é" written as "e" plus a combining accent, can hang. Keys with any Unicode text should round-trip correctly, and seeks should always finish.

Today the index writer puts each key on disk with `key.PadRight(keyLength, '\0').ToCharArray()` through a BinaryWriter. That writes the chars in UTF-8, while `keyLength` comes from `maxKeyLength`, which counts `key.Length` in chars. The reader seeks to `_indexDataPosition + entryNumber * (IndexKeyLength + 9)` and calls `ReadChars(_indexKeyLength)`. The comment there already says this only works when each char is one byte. A key like "k\u00e907" is 4 chars but 5 UTF-8 bytes. The entry grows past its slot, every later offset is wrong, and the bool and the 8-byte position get read from the wrong bytes.

I want one unit throughout, and that unit should be bytes. `maxKeyLength` will take the largest `Encoding.UTF8.GetByteCount(key)`. The writer encodes each key into a zero-filled byte array of exactly `keyLength` bytes and writes that array. The reader decodes `ReadBytes(_indexKeyLength)` with `Encoding.UTF8.GetString`. Because the buffer starts as zeros, padding is still '\0', so the existing trailing-'\0' strip keeps working. Since the width is the largest byte count, `GetBytes` always fits and never cuts a multibyte sequence in half. ASCII keys produce the same bytes as before, so existing ASCII indexes stay readable. The other way to fix this would be to keep char counting and push fixed-width chars through the BinaryWriter, but the on-disk width would still depend on the encoder. Raw bytes make the entry size exact.

The hang comes from the binary search. It stops on `_currentKey == key`, which is ordinal, but it steers with `_currentKey.CompareTo(key)`, which is culture-sensitive. That is also probably how the index was sorted. For a precomposed and a decomposed "é", `CompareTo` returns 0 while `==` is false. The `> 0` branch is not taken, and the remaining branch probably keeps bouncing without converging. Matching on `CompareTo(key) == 0` makes the stop test agree with the ordering used to build the index, so such a key is found.

Tests should store keys containing "é" and then check `Seek`, `MoveFirst`, `MoveNext`, `MoveLast` and `MovePrevious`, along with `CurrentKey` round-tripping exactly. A seek for the combining-mark form must return true and land on the right item. It should run under a timeout so that a regression fails the test instead of hanging it.